The Fakes stub for the Escher DGG record ignores stubbing for three virtual members of the record: the indented display method, field filling from a byte buffer, and serialization with a listener. When a test assigns a delegate for one of these on the stub, the delegate never runs. The call either reaches the real record code or gets no stub handling at all. Other Escher record stubs are getting the same treatment. The DGG stub should intercept these members in the same way, so tests can replace, observe or pass through them like any other stubbed member.

Right now the DGG record stub overrides members such as `ToString` and the `RecordSize` property. Each override checks the instance observer, then a user-supplied delegate, then `___callBase`, and finally falls back to `InstanceBehavior`. `Display(int)`, `FillFields(byte[], int, IEscherRecordFactory)` and `Serialize(int, byte[], EscherSerializationListener)` have no such overrides, so the stub cannot intercept them. I'm adding the same handling to the blip, sp and opt record stubs, so the DGG stub is the odd one out.

I'll add three overrides that follow the existing pattern exactly. Each first notifies the observer with a Fakes delegate bound to the method. It then invokes `DisplayInt32`, `FillFieldsByteArrayInt32IEscherRecordFactory` or `SerializeInt32ByteArrayEscherSerializationListener` if that delegate is set. If not, it calls the base method when `___callBase` is true. Otherwise it defers to `InstanceBehavior`, using `VoidResult` for `Display` and `Result<StubEscherDggRecord, int>` for the two int-returning methods. I'm keeping the existing pattern rather than hand-writing something simpler, because tests depend on the observer and behavior hooks working the same way across all stubs. I still need to check that those three delegate properties are declared on this stub, and to add them with matching signatures if they are not.

Some details matter here. `Display` returns void, so after the delegate or base call it has to return early, or the behavior fallback would also run. For the observer's declaring type, `Display` reports `EscherRecord`, and `FillFields` and `Serialize` report `EscherDggRecord`. The sibling blip and sp stubs do the same with their own record types. The parameter in the FillFields summary is named `pos`, while the code uses `offset`. That mismatch is only in the doc comment and has no effect on behavior.

Tests should check the following for each of the three methods:
- A set delegate is invoked with the exact arguments, and its return value comes back for `FillFields` and `Serialize`.
- With `CallBase` enabled and no delegate, the real DGG record logic runs.
- With neither, the configured instance behavior decides the outcome; for example, a not-implemented behavior throws.
- An attached observer sees an enter call for each method.